The saved-games panel in the test garage scene gets its local and cloud children under names the garage code doesn't use. Lookups or bindings for those two controls probably come up empty, so saved-game tests can't exercise them. The test scene should match the real names.

The Scenes table builds each panel from a list of names: the panel comes first, then its children. For the saved-games panel it lists "m_Local" and "m_Cloud" after the save, load and close entries. The garage GUI probably refers to those two controls as "m_LocalCa" and "m_CloudCa". I still need to check that against the GuiInGarage fields and any GameObject.Find calls. If the names differ, the objects exist but nothing finds them. The saved-games flow would then hit nulls or throw, and the GarageTests checks that Engine.exceptions is empty would fail.

I'll change the test table rather than the game code, because the game's names are the real ones and the fixture should follow them. I'll keep the panel's other entries and their order as they are. I also need to search the tests for any leftover use of "m_Local" or "m_Cloud". A test should open the saved-games panel, touch or find both controls by their new names, and assert that no exceptions were raised.